The parameters of the ServiceWrapper constructor and of Set_Appserver on the COM interface are named valueA and valueB. Nothing in the signature says which is the host and which is the port, so callers have to read a doc comment. Give them names that say what they are.

Today ServiceWrapper<T> takes valueA and valueB. It builds a net.tcp address from "net.tcp://" + valueA + ":" + valueB + "/" plus the contract's type name, and then creates the channel. The only clue that valueA is the host and valueB the port is the summary comment. The COM-visible Set_Appserver on IKGeBscar and its implementation pass the same pair straight through. The implementation also stores the pair in g_valueA and g_valueB so that InicializaServer can rebuild the channel. Swapping the arguments would compile without complaint and only fail when the address is used.

I'm renaming the parameters and fields to host and port throughout, and simplifying the doc comment to match. A stronger type for port, such as int, would catch more mistakes. But it would change the COM signature that existing clients depend on, so the values stay strings. Behaviour does not change. Existing tests should still pass, and a test should check that the constructed address is net.tcp://host:port/ followed by the contract name.